Order warnings (new customer, out of route, risk limit, stock, free goods, discount, campaign, allocation) are packed together as bits in tblOrderList.OrderType, but nothing in the visit class names those bits. Callers need shared, named values so that setting and checking each warning stays consistent.

Right now clsVisit documents its defaults: ids start at -1 and flags start false. It gives no names for the warning bits that an order stores in tblOrderList.OrderType. Any code that sets or tests those bits probably uses bare numbers, which are easy to get wrong. I plan to put public const ints on clsVisit, one per warning, each a distinct power of two from 1 to 128. That lets them be ORed into one value and tested with a bitwise AND. I prefer plain consts over a [Flags] enum because OrderType is stored as an integer and existing code can use them with no casts. Consts on the DTO also keep the meaning next to the visit data.

The values must not overlap, and they must match whatever is already in the database. I still need to check the current writers and readers of OrderType. Those call sites should switch to the constants. A test should set several bits together and confirm that each one can be read back on its own, and that none collide.